The batch folder, batch file and replace-pattern dialogs opened from the main window are never disposed once they close. Each use leaves a modal form and its window resources behind. These dialogs should be cleaned up as soon as they close, whether the user confirms or cancels.

In btnout_Click, bbatchfile_Click and btnreplacein_Click, the code creates FrmBatchFolders, FrmBatchFiles or FrmExchange, calls ShowDialog and reads FileNames or refreshes lvFile on OK. None of them calls Dispose. A form shown with ShowDialog is only hidden when it closes, so its handle and child controls stay alive until the finalizer runs. Declaring each form with a C# 8 using declaration disposes it at the end of the handler on both the OK and cancel paths. I prefer that to an explicit try/finally or a using block because the bodies stay as they are.

One edge case: GetData(frm.FileNames) runs before disposal, so reading the property is still fine. I should check that GetData does not keep a reference to controls on the dialog. Other handlers in this class that show dialogs probably need the same treatment.

Tests that drive btnreplacein_Click twice on the same window should keep passing. The second opening has to get a fresh dialog and apply the new pattern without error.